When a Norwegian culture (no, nn or nb) is requested and the resource is not found directly, the fallback across the Norwegian variants never finds a Norwegian translation. It should find the requested resource in whichever Norwegian culture defines it, so Norwegian users see translated text.

In the Norwegian branch of the switch, the fallback indexes resourceDictionary with culture names such as "no-no", "nn-no" and "nb". resourceDictionary probably maps resource keys to values for a single culture, so these lookups ask for a resource whose key is literally a culture name. They return nothing useful, and the fallback never reaches a Norwegian translation of resourceKey. The fix is to get each variant culture's resource cache in turn and look up resourceKey in it, using ?? to take the first match. I want to keep the existing order: no-no, nn-no, nb-no, then no, nn, nb. Calling a per-culture cache accessor such as GetResourceCache is better than building new dictionaries in this method, because it probably reuses whatever caching the provider already has.

There are two edge cases to check. First, GetResourceCache must not return null for a culture that has no resources. Second, its indexer must return null for a missing key rather than throw, or the ?? chain breaks. Both need a look. A test should ask for a key under "nb" when only "no-no" defines it and expect the Norwegian text. It should also ask for a key that no variant defines and expect the normal miss behaviour.